When a tile is recycled while it is still placing its pieces and then set up again straight away, for example a tile left behind and the next one ahead in the same frame, it can end up holding pieces from both layouts. It should hold only its new layout, or the world shows doubled or stray ground, buildings and props.

The tile loader places a tile's ground pieces, buildings and props over several frames. The test asks for one with the fifth argument to GetTile false, then waits a frame. Recycling it at that point probably leaves the earlier placement still running. When GetTile hands the same tile back at once, a fresh layout starts on it. The stale placement then keeps adding pieces alongside the new ones, so groundPieces, buildings and props end up larger than the tile data says. The fix probably belongs in the loader. Recycling or setting up a tile again has to stop or invalidate any placement still in progress. Simply clearing the lists would not be enough, because the running placement would fill them again afterwards.

The test builds a tile at (3,3), waits one frame, recycles it, and asserts GetTile returns the very same instance. It then waits four frames and compares the counts in GetTileData's groundInfo, buildingInfo and propInfo against the tile's own lists. An edge case worth a look is a recycle with no second setup, which also should not leave the old placement adding pieces to a pooled tile.